When a camera never answers a firmware or EEPROM load, the load can hang in the wait for the camera's reply instead of failing. The load should return false and report Failed, so callers are not stuck waiting for an answer that never comes.

After sending the data, both loops read one character at a time with ftdi.Read until the response holds 'K' or 'N'. They throw, and so report Failed, only when the status is not FT_OK. A read that times out with no byte probably still returns FT_OK with read set to zero. The loop then sees an empty response, which has neither 'K' nor 'N', and spins forever. That is the hang. I treat read == 0 as a failure in both loops, next to the status check, and update the comment in the first loop to say so.

I could count retries or add an overall deadline, but the read timeout already bounds each call. An empty read is enough to know the camera is silent. The test should attach a camera that never answers, run LoadFirmware and LoadEEPROM on junk input, and check that each one finishes within a bound, returns false, and that Failed is the last status reported.